In the path-following code of AI_Level04, the yaw-only rotation after LookAt goes through throwaway locals such as goal, back, goal_Vector3 and back_float. Their names say nothing. The step should read as plainly as in the other level AI scripts, with no change in behaviour.

There are two places in AI_Level04 where something is turned to face a point on the path and then flattened so that slopes never tilt it. One is the character in the movement code. The other is each note object placed under notesdummy. In both, the code copies eulerAngles into a Vector3, pulls y into a float, and writes back a new Vector3 with zero x and z. The names goal, back, goal_Vector3 and back_float are misleading, and the locals add nothing. The other level AI classes have the same step with their own stray variables, so I'm tidying them all in the same way.

I'll write the yaw straight from the current eulerAngles.y inline. The right-hand side is evaluated before the assignment, so the yaw read is the one LookAt just produced. The result is identical: x and z go to zero and y is kept. The existing comment about keeping only yaw still fits. A check should confirm that, after LookAt toward a higher or lower target, pitch and roll read zero while the yaw matches the LookAt result, for both the character and the notes.